When sorting these items, the entries whose Ptw item is tagged PtwIsNotTagged are ordered among themselves alphabetically by name, case-insensitively. They should instead keep the order they already have relative to one another, and still sort ahead of the tagged entries.

The comparison in Misc first pins the entry named com: it compares equal to itself and sorts before everything else. Next it checks whether f1 is a phTabble.Ptw whose Item.Tag is PtwIsNotTagged. If f2 is one too, it returns String.Compare(n1, n2, true), a case-insensitive name order. If only one side is untagged, that side goes first. The untagged group therefore ends up alphabetized, and that is the behaviour I don't want.

I'll have the comparer return 0 when both entries are untagged, and leave the com rule and the tagged branch as they are. The catch is that a 0 only preserves the incoming order if the sort is stable. List.Sort and Array.Sort are not stable, so I need to check which sort calls this comparer. A test should pin that untagged entries keep their input order, that com still comes first, and that untagged entries still precede tagged ones.